In the mini battle, when the enemy uses its recovery move, the message says it recovered HP, but its gauge does not go up. The enemy's HP should actually rise by the stated amount, so that the message and the gauge agree and the fight plays fairly.

In MiniBattle, the enemy's recovery branch builds a BattleData, sets recover and the "…はHPが…回復した！" text, but never sets bd.target. The code that applies recovery probably reads target to decide whose gauge to heal. Left at its default, the heal likely lands on the wrong side or on nobody. The fix I'm choosing is to set bd.target to BattleData.Target.ENEMY where the enemy's recovery is built. I'd rather do that than special-case recovery further down, because other actions presumably already carry their target the same way. I still need to check whether the player's recovery sets its target explicitly too.

The test needs the enemy to be hurt first, because healing at full HP would prove nothing. So one command lands a hit, then I record gauge_enemy's current value. Next I issue a command where, with both sides guarding, no one takes damage and the mushroom man recovers. The test asserts the exact message, that the gauge is now one higher, and that no errors were logged.